The panel and template lists (through CAccountList) and the history and activity lists (through CEventList) each carry their own copy of the same plumbing. Each copy holds the table and key names, the match conditions, the sort field tied to the list's registry key, reading and writing the print status under Settings\Lists\<list name>, and a grid table style that hides the key column. The only differences between the copies are the default header texts and the column width. Keeping these copies in step is error-prone. These four lists should share one implementation, and their behaviour and stored settings should stay exactly as they are today.

Today CAccountList and CEventList each derive directly from CBaseList, and each repeats the same code. In its constructor, each sets sTableName, keeps the list name in a private field, creates m_oListDetails, fills in its columns, and then calls ReadPrintStatusFromRegistry with the key Software\Ixdalin\FSP_5000_RPS\Settings\Lists\<name>\ and the value name <name>PrintStatus. Each then overrides TableName, KeyName (the first column's DatabaseFieldName), LocateMatchConditions, SortField (which sets m_sRegKey to the list name before calling the base), and WritePrintStatusToRegistry with the same path. TableStyle is also the same loop in both classes. It hides column 0 with width 0 and an empty header, looks up the other headers through CResourceManger with a default, and turns off row headers and sorting. The account list uses a fixed header array and width 150. The event list uses m_sDefaultHeaders and width 120.

I'll put a shared abstract class, CRecordList, between CBaseList and the two list families. It sits next to CBaseList. Its constructor takes the table name and the list name, sets sTableName, keeps m_sListName as a protected field, and creates m_oListDetails. It takes over TableName, KeyName, LocateMatchConditions, SortField and WritePrintStatusToRegistry word for word. The table-style loop becomes a protected helper that takes the default headers and the width. Each subclass's TableStyle then reduces to one call: CAccountList passes its literal headers and 150, and CEventList passes m_sDefaultHeaders and 120.

One ordering detail matters. The print status can't be read in the base constructor, because the subclass constructors add their columns only after the base constructor has run. So reading it goes into a protected ReadPrintStatus method, and each subclass calls it at the end of its own constructor, as the code does now. The helper builds the same registry path from m_sListName that the current code builds from the constructor argument, so existing stored settings still resolve. The file holding CBaseList needs a using for BRATEZA.RAMVControls to reach RAMVDataGridActiveCellColumn. In CAccountList and CEventList, the private m_sListName fields go away. They would otherwise shadow the base field, and the moved overrides would read the base value anyway. Whether any other code refers to those private fields, or whether the history and activity subclasses override any of the moved members, still needs a look.

I could have moved everything into CBaseList, but other lists derive from it without using the Settings\Lists layout, so a narrower intermediate class is safer. I could also have passed the header array into the base constructor. A method argument keeps CAccountList's headers local and needs no extra stored field.

Tests should pin down the following for a panel, template, history and activity list. TableStyle should keep the same column count, mapping names, headers, and widths of 0 and then 150 or 120, with row headers off and sorting disabled. KeyName should still be the first column. The print status should round-trip through the same registry value. SortField should still use the list name as its registry key.